Dropping something other than a grid column onto the mapping grid, such as a file from Explorer or plain text without a '|', crashes the drop handler. Such drops should simply be ignored. Separately, every right-click on a row builds a fresh context menu and abandons the previous one undisposed, so menus pile up the longer the grid is used. The old menu should be released.

In tmpDataGrid_DragDrop the data is read as a string and split on '|', and then strpar[1] is used. A dropped file yields no string, so str is null and Split throws. Plain text with no '|' gives a one-element array, and strpar[1] throws. The existing comment already admits the second case. I want to return early when str is null or contains no '|'. That is cheaper and clearer than wrapping the handler in a try/catch, which would also swallow real errors further down. A string with extra '|' characters still passes, and later elements are presumably ignored, as they are now. A test should drop a file, text without '|', and a valid "column|value" string, and only the last should change the grid.

In the right-click handler a new ContextMenuStrip is created and assigned to Rows[e.RowIndex].ContextMenuStrip each time, and the previous one is never disposed. Reusing the menu would need cut_Click's state handled differently. So I dispose any existing strip on that row before assigning the new one, which keeps the rebuild-per-click design. The old menu is not showing at that point, so disposing it should be harmless. A test can right-click the same row repeatedly and check that the earlier strip ends up disposed.